When existing students and applications are checked against SIMS, year groups and years taught in that SIMS reports by code are flagged as invalid. This happens even though SIMS offers them, because the check only accepts descriptions, and the import looks groups up by description. Users are asked to confirm values that are actually fine. Separately, the import type that matching decides never reaches the applicants on the form itself. Valid SIMS values, whether given as code or description, should be accepted and imported in the form the import expects. The form's applicants should carry the import type that matching gives them.

Right now the view model builds the MatchingProcess from selectedStudents.Clone(). The comment says this is so a second run starts again from the form's data. As a result, whatever CategorizeData writes, including the import type, lands on copies. The students the form holds, and probably the ones later steps read, never see it. I want matching to work on selectedStudents directly so each applicant carries its own import type. The cost is that a rerun no longer starts from untouched data. Whatever matching writes stays on the applicants, so I should check that a second CategorizeData run overwrites those values rather than depending on them being empty.

CheckSimsInvalidData first fills the assigned values with ??= from the SimsStudents or SimsApplications entry. It then marks a year group or year taught in invalid when no entry in YearGroups or YearTaughtIns has a matching Description. SIMS's views give these groups by code, so a perfectly good value copied from SIMS fails that test. It then shows up in InvalidSimsApplicants for someone to confirm. There is a quieter flaw too. The old comparison coalesced both sides with ?? "", so a null assigned value would count as equal to a group with an empty description.

I will resolve each value instead of only testing it. A value is valid when some group has it as Code or as Description, compared trimmed and case-insensitively, and a blank value never matches. The resolved result is that group's Description, because that is what the import searches by. The value to resolve is the one already assigned if there is one, otherwise the SIMS value, which keeps the old priority. The invalid flag then simply says whether resolution found nothing. I could have added a second "or matches Code" check next to the existing ones. That would still leave codes in the assigned fields for the import to trip over, so normalising to the description is the point.

Intake and admission groups only have a Name here, so they are matched by name as before. The stored value becomes the group's own Name, which also gives it canonical casing and spacing. The admission group is searched only inside the resolved intake group's AdmissionGroups, so an unknown intake group makes the admission group invalid too.

When nothing resolves, the fallbacks differ. For the intake and admission groups I keep the assigned value or else the SIMS one, so the user still sees what SIMS had. For year group and year taught in, the assigned field keeps only what it already held, and the flag is raised. That field could therefore stay empty where it used to take the SIMS value. Whether that matters depends on how InvalidSimsApplicants and the confirmation flow present it, so I should look at that. The doc comment needs rewording to say the stored values are the ones to import.

Tests should pin several things down. A SIMS year group given by code, say one whose Code differs from its Description, resolves to the Description and is not invalid. Case and surrounding spaces do not matter. An existing assigned value wins over the SIMS one. A null or whitespace value is invalid even if some group has an empty code or description. An admission group that exists only under another intake group is invalid. After matching, the applicants in selectedStudents themselves carry the import type.